In the Wonder Woman minigame's end-of-game handler, the local holding the MissionManager instance is misspelled `missionManger`. Fix the spelling so the code reads cleanly and is easy to search. Behaviour must stay exactly the same: the same mission keys, updated with the same values.

`OnMinigameEnd` caches `MissionManager.Instance` in a local named `missionManger`. When `m_uniqueOrbTypesToBlock` is empty, it sets `wonderWomanBlock1OfAll` to 1.0f. It then increments the fast, slow and close block missions from `m_numFastProjectilesBlocked`, `m_numSlowProjectilesBlocked` and `m_numCloseBlocks`. The typo is harmless at runtime, but anyone grepping for `missionManager` misses these calls, and it looks careless next to the correctly spelled type name.

The fix is a plain rename of the local to `missionManager` at its declaration and at every use in the method. The local is scoped to this method, so nothing outside it is affected. I could drop the local and call `MissionManager.Instance` each time instead, but caching it once is the clearer intent, so I keep it. The mission key strings and arguments stay untouched. No new test is needed beyond the project still compiling and the existing mission updates behaving as before.